The chip-property API that the correction editor, device tests, calibration and firmware code all call exposes its operations under single-letter names like A, f, F, e, G, j, B, a and E. At call sites it is impossible to tell a RAM parameter write from a reconfigure or a flash save without outside notes. The operations need descriptive names so that callers read clearly and mistakes are harder to make. Behavior must not change.

In this editor the three apply methods each set registers through Session.Parameters.SetRegister, take the byte array from Parameters.c(), hand it to ChipProperty.A(array), call ChipProperty.f(), and then sleep 25 ms. A comment above the first of them even has to explain the sequence in terms of c(), A() and f(). The device-test code logs "$ Write Parameters to RAM" and "$ Reconfig" next to those same two calls, so A(byte[]) writes parameters to RAM and f() triggers a reconfigure. I rename them to WriteParametersToRam and Reconfigure. Every other ChipProperty member gets the same treatment. Wrapping the cryptic members in a helper inside this editor would leave every other caller unreadable, so I rename on ChipProperty itself. A is overloaded, so I have to keep the cases apart. A(byte[]) becomes WriteParametersToRam, A(uint, byte[], int, int) becomes ReadMemory, and the parameterless A() that returns a DeviceState becomes GetState.

The rename has to reach every caller in the same change or the build breaks. That includes the Device-based apply paths, which sleep 5 ms, and the device-test, firmware, calibration and form code. Parameters.c() stays as it is, since it is not a ChipProperty member. The comment above the apply methods still names A() and f() and should be brought in line with the new names. Ordering, sleep durations and catch blocks must stay exactly the same. The compiler checks the rename itself. A test worth keeping is one that drives an apply path against a fake chip and records the order: the RAM write comes first, then the reconfigure.